The settings import and export code carries needless clutter: a redundantly parenthesised call when importing from a file, and an export object that is apparently allocated twice. As part of a wider tidy-up of the project, remove this noise so the code reads plainly, without changing what is imported or exported.

ImportSettings(string) wraps FileAki.OpenFile in an extra pair of parentheses that do nothing. I can drop them with no effect on behaviour. In the export path, after the branch that links oSF_MetaMagnitude.sVariableName to the row wave's type, the code assigns oJOExport = new JObject() and then adds "Debug", "SaveEachRow", "Rows" and the rest. I believe oJOExport is probably already a fresh JObject at that point, which would make this a second allocation that throws away the first. This matches the other cleanups in the project: unneeded float casts, a stray double semicolon, an unused local and over-qualified calls.

Before I remove the reassignment, I still need to check two things. First, that oJOExport is definitely non-null there, or Add will throw. Second, that nothing is added to it earlier in the method, because removing the reset would keep those entries. If oJOExport is a field reused across exports, dropping the reset would cause duplicate-key Add failures on a second export, so it has to be a fresh object on each call. A test should export settings twice and confirm each output holds only the expected keys. It should also round-trip an exported file through ImportSettings and get the same values back.